Some message classes in the Shark namespace (SectionId, RewList, MovStatu, FirstMov here, plus auction, rank and rune/JuHun types elsewhere) have properties without protobuf member mappings, so protobuf-net doesn't serialize or deserialize them and they come through empty or default. These properties need field numbers, names and wire formats that match the agreed message schema, so they round-trip correctly with the other side.

This class already has a protobuf extension object, nullable backing fields, and ShouldSerialize/Reset helpers for SectionId and MovStatu. Its public properties, though, carry no member attributes. protobuf-net only maps members that have an explicit tag, so these properties are probably skipped entirely. The fix is to tag each one: SectionId as 1, RewList as 2, MovStatu as 3 and FirstMov as 4. The ints use TwosComplement. SectionId and MovStatu are optional, and the existing ShouldSerialize helpers then decide whether they get written. FirstMov is required and uses Default. RewList is a get-only list, which protobuf-net fills in place. I could switch to implicit field ordering instead, but explicit tags keep field numbers stable and consistent with the other files getting the same treatment.

The tags have to match the schema exactly, and it still needs checking against the peer's definitions. A test should round-trip one instance with several cases: SectionId set to 0 versus left unset, a populated RewList, FirstMov set to false, and MovStatu left unspecified. It should confirm the Specified flags and the values survive.